This window class still depends on the SolriTia.ClientUI.Code and Code.Website namespaces and declares its insert and CAD-extension handler delegates inside itself. The shared types now sit in SolriTia.ClientUI, so the project should build and other classes should reach those handlers directly.

Today the class imports SolriTia.ClientUI.Code and SolriTia.ClientUI.Code.Website. It also nests two delegate types, OnInsertRequestedEventHandler and OnCADExtensionRequestedEventHandler, each taking a sender and an ObjectForScripting. Those types back the private _onInsertRequested and _onCADExtensionRequested events and their public add/remove wrappers. ObjectForScripting and related types probably now live directly in SolriTia.ClientUI, so the old usings point at namespaces that may no longer hold anything. Nested delegates also force other code to qualify them through this class.

I'll drop both usings and both nested delegate declarations. The event declarations stay exactly as they are and resolve the delegate names from the enclosing namespace. That means the two delegates, with the same signatures, must be declared at namespace level in another file. I still need to check where that happens. Any subscriber that spells the type with the class prefix needs updating, and a build plus a subscribe-and-raise check for both events should confirm nothing broke.